When `EndingIndex` is set past the last record in the file, processing never finishes. The reads stop returning records, and the loop keeps waiting for more. The processor should instead stop at the end of the file and write out whatever records exist.

In the processing loop, progress is counted by the records actually read, and `currentRecordIndex` moves forward by `rawDataBuffer.Count`. The loop runs while `totalRecordsProcessed < numDataRecordsToProcess`. That target comes from `EndingIndex`, so an index past the real end sets a target the file can't reach. Once the file runs out, each read returns zero records. The count stops growing and the loop spins forever, which the existing comment even admits. The simplest fix is to break as soon as a read returns nothing. I could clamp `numDataRecordsToProcess` to the file's record count up front, but that needs an extra count of the records. Breaking on an empty read also covers any other short read at end of file. I'll update the comment to match.

The test should set `EndingIndex` to 9 on the sample file. It should run `ProcessFile` under a timeout so a hang fails the test instead of blocking it. It should then check that the output .rtx holds 5 records, probably every record the input has.